After a sector is created in Sector Master, the business dropdown still shows stale data. The cached dropdown list is now stored per organization and location, so the create path must clear the entry for the current org and location. Otherwise users keep seeing outdated sector choices until the cache expires.

On a successful create, the Sector Master handler writes the audit log and then calls cache.Remove with OrgId plus "_LoadDropDownsBussiness". The loader that fills this dropdown probably keys its entry by org and location now, as the neighbouring masters' loaders seem to. In that case the remove targets a key that no longer exists and does nothing, and the new sector does not show up. The fix is to build the key the same way the reader does: OrgId, "_", LocationId, "_LoadDropDownsBussiness". The update and delete paths for this screen need the same key, and so do other masters such as company and department group.

I am not adding a second remove for the old org-only key. If nothing writes that key, removing it is wasted work. I still need to confirm the loader's exact key format, including whether it also uses UserId as the location master does. A test should create a sector, then load the business dropdown for the same org and location and check that the new title appears.